Several names in the cleaner's handler form mislead anyone reading it. The panel listing removed items is called a list view, but it is a plain ListBox. The flag set when the /clean switch is seen is named as if it showed the manager. Some code also does needless work: a console message inserts an empty string before printing, and a location argument is copied into a second local for no reason. Please tidy these so the names say what things are, without changing what the form or the /clean command does.

Today the command-line handling sets a boolean called showMgr when it meets "/clean" and later uses it, together with a non-empty fileArgs, to call DeleteFiles and print the freed total. Nothing about that flag relates to showing a manager, and there is already a separate mgrSwitch, so the name invites confusion. I will rename it cleanSwitch. The print line prepends string.Empty to TotalFreeMemoryTitle via Insert(0, ...), which returns an equal string, so concatenating the resource directly prints exactly the same text.

In DeleteFiles, location is copied into locationAddress only to be switched on. Switching on location directly is the same comparison against "all", still case-sensitive and still falling through to returning 0 for anything else; I am deliberately not touching that matching here, since this is a naming cleanup and should not alter behaviour.

The removed-items control is declared as a ListBox but named listViewRemovedItems. I considered turning it into a real ListView to match the name, but the CleanUpTemp calls and the clear link only pass it along or use Items.Clear and Items.Count, and the designer sets ListBox-specific properties such as ItemHeight and FormattingEnabled, so changing the type would be a larger change for no gain. Renaming to listBoxRemovedItems is the smaller, honest fix. That rename has to reach the designer file too: the field declaration, the construction, the Controls.Add into panelRight, the property block and its comment, and the Name string assigned to the control. Inside this file it touches the three CleanUpTemp calls in the background worker and LinkClearRemovedList_LinkClicked. I still need to check whether CleanUpTemp or any resource file refers to the control by its old Name string, and grep for any other use of the old identifier.

Because this is meant to be behaviour-preserving, a test should pin the observable output rather than names: running with /clean and a location should still call DeleteFiles with that argument and write TotalFreeMemoryTitle immediately followed by the returned number, with no extra characters. A form-level check could confirm that clicking the clear link empties the removed-items box when it has entries and does nothing when it is empty. Beyond that, a clean build is the main guard, since any missed reference to the old names fails to compile.